The user lookup query returns the password value stored in the database's internal user table along with each account's details. The application should not pull that value out of the database. Username, account status and profile should still come back, and existing callers should keep working.

The query builds a SELECT over Dba_Users (T1) joined to Sys.User$ (T2) on T1.Username = T2.Name. It filters on the USR default tablespace, excludes SYSTEM, and matches the :userName bind variable. It returns T2.Password as Password, so the stored password value from the dictionary table reaches the application. This probably has no legitimate use there. I'd rather not have it leave the database at all.

Dropping the column entirely would change the result shape. Any reader or mapper that asks for "Password" by name or position would then break, and I haven't checked every consumer. So I'll keep the alias but select NULL AS Password. I'll leave the T2 join in place so the row filtering stays the same. Callers that read Password will now get DBNull. They still need a look to make sure they handle a null and don't try to compare against it. A test should check three things. Password comes back null. Username, Account_Status and Profile are unchanged. The same users are matched or excluded as before.